The tutorial test in TutorialTests creates its Match by hand and tears it down in a try/finally. Other tests scope the Match with using. This test should follow the same pattern so its cleanup reads clearly and stays consistent, with no change to what it checks.

Right now FirstPlayRunsTheTutorialIntoAMatchAndTheNextPlaySkipsIt builds a Match and then clears "isTutorialFinish" and "FirstFight" in PlayerPrefs. Only after that does it enter a try block whose finally calls match.Dispose(). If setting those prefs ever threw, the Match would never be disposed. The local match variable serves no purpose except the Dispose call. A using block over new Match() gives the same disposal with less ceremony, and it covers the PlayerPrefs setup too once I move those two calls inside it.

I'm not switching to a using declaration, because the block form keeps the indentation of the long body unchanged. The body never refers to match, so I can drop the name altogether. The assertions, Run calls and Step(EnumTutorialState.BATTLE_READY) stay exactly as they are. The test already pins down the behaviour: the first play shows the tutorial and the next play skips it.